When a project with an Engineering Data cell is saved and reopened, the data objects that stand for the materials, properties, property data and variables can end up paired with the wrong core objects. The MatML that is read back lists things in a different order than they were created. For example, a table's Temperature variable, which comes first when typed, comes last after reopening. After a round trip, each variable's data object should still carry that variable's name, so that scripts and tests working on an opened project see the same bindings they had before saving.

Walk yields each material, then its properties, then their property data, then each data's variables, with each item paired with its parent. It goes through the collections in whatever order they enumerate. This walk is probably also what pairs the core objects with the stored data references when a project is opened. If so, the pairing only works when the creation order and the read-back order agree. The MatML read back does not keep that order. A Temperature variable added first to a Uniaxial Test Data table comes back last, so the references shift and a variable's data object ends up named after a different variable.

I don't want to depend on either order. I'll make every level deterministic by sorting it by name, using DisplayName for materials and Name for properties, data and variables, with StringComparer.Ordinal so the result does not depend on culture. Both the creating side and the opening side would then see the same sequence. These collections are ICollectionCpp, which hands out an IEnumeratorCpp rather than a generic IEnumerable. So a small generic helper copies the items into a List<T> by calling MoveNext and Current, then applies OrderBy, and I can use it at all four levels. That needs System for Func and StringComparer, plus Melviren.ComponentSystem for the collection types. One edge case is two siblings with the same name. OrderBy is stable, so their original order decides, which is no worse than today. It is still worth checking whether names are unique within a parent.

The test should create a material with a Uniaxial Test Data property and add a Temperature variable marked independent. It then saves the project, opens it again, and checks each variable of the active property data. Each variable's data reference name, with any ":n" suffix stripped, should equal the variable's own Name.